Some field names in the Blink component do not say what the fields are for. `rands` holds random start delays, and only its first entry is ever read. `scoreInterval` is actually the number of hits needed before one more bar starts fading. Readers have to trace through Update to work this out. Rename both fields so the code explains itself. Blinking timing, the start delay and the hit-to-bar progression must stay exactly as they are, because this is a readability cleanup only.

Right now Blink fills a float array called `rands`, one slot per child SpriteRenderer, each with the int overload of Random.Range(2, 6). That gives a whole number from 2 to 5. Update then counts down only `rands[0]`, by four times deltaTime, and returns early while it is still positive. In practice it is a single start delay of about 0.5 to 1.25 seconds, and the name `rands` hides that. Likewise `scoreInterval` is 3 and is used only as the divisor in `GlobalData.hit / scoreInterval`. That divisor decides when `activeNowCount` advances, so the field means hits per bar, not anything to do with score.

I will rename them to `startDelays` and `hitsPerBar`. One option is to shrink the array to a single float, since only index 0 is used. I'm leaving the array shape as it is, because that would change allocation and initialization, and this pass is meant to be behavior-neutral. The same kind of naming cleanup is going on elsewhere, for example `aTime` becoming `duration`, so I'm keeping it purely about names. Both fields are private, so nothing else should reference them. I still need to update the existing comments that mention `rands[0]` so they match. `hitsPerBar` has no SerializeField attribute, which probably means no serialized scene data depends on the old name, though that still needs a look.

A test should confirm the following behavior after the rename. Update returns early while the delay is positive. A new bar activates exactly when `activeNowCount` equals the hit count divided by 3, using integer division.